When the OpenXR runtime sends the Exiting session state, the HMD is unlinked, but the stale session and instance stay alive. The monitor therefore never reconnects once the runtime comes back. Also, timer ticks can overlap if one runs long. Exiting should fully reset so reconnection works.

Today the Exiting case calls only ConnectHMD(false). The comment there says it unlinks and stops tracking, and the session and instance handles stay until a later loss or StopOpenXR. That leaves the monitor holding dead handles after a runtime exit. It probably never rebuilds them, so the headset does not come back. I want Exiting to also call StopOpenXR, so that a later tick of the monitor starts from a clean slate. That is simpler than adding a separate reconnect path.

This brings a second concern. OpenXREventTimer_Tick fires on an ElapsedEventArgs timer, so ticks can run concurrently. A tick that tears down the instance while another tick is still polling would race. I guard the handler with an int flag using Interlocked.CompareExchange and skip any tick that overlaps, resetting the flag in a finally block so that an exception cannot wedge it. I skip rather than block, because queued ticks add nothing. A test should check that an Exiting event clears the handles and that a later tick recreates them, and that overlapping ticks run only one body at a time.